The connector helper code only compiles when the name "SAP" resolves to the connector library's root namespace. If this source is built into a project whose namespace, or any namespace around it, has its own member called SAP, the references to the connector's function, table, structure, destination and exception types bind to the wrong thing and the build fails. We want these helpers, and the server configuration class next to them, to build the same way in any project that includes them, such as a test project that runs the helpers without a live system. Nothing should change at runtime.

Today every connector type in this class is written as a partly qualified name: SAP.Middleware.Connector.IRfcFunction, IRfcTable, IRfcStructure, RfcDestination, and RfcBaseException in the Catch clause of GetExportParameter. The fill and export routines (FillImportSapTable, FillImportSapStructure, FillExportSapStructure, FillExportSapTable, FillExportSapTableXML) and CreateRfcFunction all take or return these types. Nothing in their bodies needs to change. The only question is how the compiler resolves that leading "SAP".

Visual Basic resolves the first part of a qualified name by searching outward through the enclosing namespaces, starting with the innermost one and ending with the global namespace, before it looks at imports. So if an enclosing namespace has anything named SAP, "SAP.Middleware" is looked up inside that member and the build fails. That is probably what happens when this file is compiled into another project that reuses the helpers, because that project's namespace layout differs from the one this code was written in. The code works in its home project only because nothing there shadows SAP. I still need to confirm which name collides in the project that breaks.

One option is an Imports for SAP.Middleware.Connector plus short names like IRfcFunction everywhere. That would make the lines shorter. But it brings every connector type name into scope, and those names could clash with the project's own types. Renaming whatever shadows SAP is another option, but it moves the problem to whoever writes the next namespace. Prefixing each reference with Global. anchors it at the root namespace, cannot be shadowed, and changes no behaviour. It is a purely mechanical edit, so I am choosing it even though it is wordy.

The edge cases are the places that are easy to overlook. The Catch clause type in GetExportParameter has to be qualified too. So does the return type of CreateRfcFunction, not only its parameter. In RfcServerConfiguration the Implements clauses, the ConfigurationChanged event's handler type, and the RfcConfigParameters constants used in GetParameters all need the same treatment. Otherwise the class no longer satisfies IServerConfiguration, or the parameter keys fail to resolve. Any other file in the project that spells out SAP.Middleware.Connector should get the same prefix. I still need to search the whole project for the remaining occurrences, including Imports lines, which VB resolves from the root and which are probably fine already.

Behaviour must stay identical, so the existing contracts should remain as they are. CreateRfcFunction returns Nothing on failure and, according to its comment, sets eSubrc to 20000, while a success leaves eSubrc untouched. GetExportParameter returns Nothing only on RfcBaseException and lets other exceptions propagate. FillExportSapTable fetches the table before its Nothing check, so an unknown table name throws even with no collection. FillExportSapTable keeps the entries already in the caller's collection.

A test should first confirm that the shared source compiles inside a project with a different namespace layout, which is what this change is for. After that it should pin down the contracts above against functions built from a local, custom repository rather than a live system. Useful cases are an unknown export parameter returning Nothing, an unknown table throwing, appended rows landing after the existing collection entries, and structure fields round-tripping through FillImportSapStructure and FillExportSapStructure.